Turning on packet encryption currently breaks networking: as soon as encryption is enabled and a key is set, writing or reading an encrypted frame throws a "not supported" error. Encrypted frames need to go out and read back correctly. Plain frames, such as table files, must still read while the socket's encryption is on, and switching to no encryption for replays and turn lists must produce plain frames again.

Right now the private Encrypt and Decrypt helpers in the packet class only throw NotSupportedException with "encryption needs GameCore.Utility in the build". So every frame built after SetEnableEncrypt(true) with an encrypting type fails, and nothing encrypted can be read back. The fix is to have them call GameCore.Utility.AESEncrypt256 and AESDecrypt256 with the stored sEncryptKey. I'm reusing those existing helpers rather than writing a separate cipher inside the packet class, so the packet code and the rest of the game share one implementation. I still need to check that the project building this class references GameCore.Utility, because the throwing stubs suggest that reference was missing.

The test should pin down the observable behavior. An encrypted frame carries Packet.FLAG_ENCRYPTED at byte 4, and the protocol name "ProtocolBattle" no longer shows up in its bytes as ASCII. It must round-trip through ReadInTwoPieces, so reads that arrive split still reassemble and decrypt. A frame built before encryption was enabled must still read while encryption is on. Switching the type to Encrypt_None must give bytes identical to the original plain frame. The encryption settings are static and shared across tests, so the finally block turns encryption off but leaves the key and type set. That way, frames that other tests encrypt in the meantime can still be decrypted.